The test suite has two reflection helpers for setting serialized fields. One is in ScreensPopupsTests and the other is in WavesEnemiesTests, and other test classes borrow them from those unrelated classes. The wanted outcome is one shared helper in a common test-support place. The upgrade shop tests should use that helper and stop reaching into the popup tests.

Today the upgrade shop panel builder calls ScreensPopupsTests.Set to wire tabButton, upgradeButton, upgradeLevelText, upgradePriceText and topInfoPanel onto the panel. That helper uses reflection with public and non-public instance flags. It does the same job as the Serialized.Set helper in the waves and enemies test file, which takes name and value pairs and returns the target. Having two copies means every test class has to know which unrelated class holds the one it wants.

I'm keeping Serialized.Set, because it is the more general of the two. I'm moving it into the shared TestWorld file next to the other world helpers, and that file gains the System.Reflection import. I'm deleting the ScreensPopupsTests copy, which lets that file drop its reflection import. Then every caller changes, here and in the menu and settings-popup tests. The calls keep passing one field name and one value, so they behave the same, and the existing tests should keep passing with no new assertions.